Nothing checks the path from a library shape to a rebar element. When a user picks a shape from the library on the rebars sheet, the element's length should be the shape's LEN formula evaluated on its parameter values. It should also show that formula with the numbers put in. Its weight should follow from the total number of bars and the unit weight of the chosen size. A regression test is wanted that builds such an element from a drawn library shape and checks its length, length analysis, bar count and weight, so breakage here is caught.

The existing library-shape test draws a shape "S1" with formula A+2*B through the shapes dialog. It checks that the shape has parameters A at 1 and B at 0.5 and the single formula LEN A+2*B. Nothing follows that shape into the rebar side. In the application, the rebars sheet makes a RebarElmnt from the chosen shape. That module is not available under the test licence, so I can't drive the sheet itself. I'll reproduce what it does directly: ShapeFromLib on the element, then ShapeInLib.CalcLength.

I reuse the same drawing helper inside WithMainForm and WithDialogs. I close the list form through its "New" entry and let DrawShape fill in LibShapeFrm. I load the shape by the ShpId of the first row of the library's Shapes table. I store a different value for B, 0.25, so the test shows that stored parameter values are used rather than the drawing defaults. A stays at 1, so the length must be 1+2*0.25 = 1.5. MRELengthAnalysis should read "1+2*0.25", which pins that the analysis substitutes the values into the formula text. For weight I insert a size D12 of 0.888 into alcLIBRebarSizes through the library datastore before anything else. Then I set MRERebarSizeCode to D12 and MREBarsNo to 4. MRETotalBarsNo should come out as 4, probably bars times a default count of one. The weight is 4 × 1.5 × 0.888 = 5.328, so I expect 5.33. That assumes MREWeight rounds to two decimals, which I still need to confirm in RebarElmnt.

The test needs a using for ObroRel.Msrmnts2d.OperationsMode.Rebars.Data to reach RebarElmnt. I pass null for the extra arguments of ShapeFromLib and the ShapeInLib constructor. Whether they tolerate null outside the sheet needs a look. If they don't, the test will expose that. No production code should need to change. The point is to pin current behaviour: length from the stored parameters through the LEN formula, the readable analysis string, and weight from total bars, length and size weight.